When the chart draws only the selected grid rows, the legend labels the points wrongly. Each point takes its X value from whichever grid row shares its index, not from the row the point was drawn from. The legend should name each point by its own data.

Right now the loop over series.Points gives point i its LegendText from GridView.Rows[i] and reads the ChartAxisXValueColumn cell. The comment above it already states the assumption: the bound points follow grid row order. That is false under the selected-rows filter. The chart is bound to a DataTable holding only the chosen rows, so point i probably comes from the i-th selected row, while grid row i may be an unselected one. The legend then names the wrong items. If fewer grid rows than points ever exist, it could even index past the end.

The fix is to read the label from what the point was actually bound to: row i of the DataTable behind Chart.DataSource, in the same X column. I will update the comment to match. This only holds if every filter binds a DataTable whose row order matches point order, and that still needs a check. A test should select rows that are not contiguous, pick the selected-rows filter, and assert that each legend text equals the X value of its own point.